Several photo-listing calls break in ordinary conditions. When a photoset title contains a pipe, the pipe-delimited photoset list gets corrupted. When a search or set returns no photos, the call fails with an index error instead of returning cleanly. Its result also doesn't say which page it refers to.

On machines where the event log source can't be written, such as Mono with an unusable log location, reading the items-per-page setting throws. The default of 25 is then never saved, and tag searches fail.

These paths should keep working and store the default. Registry keys shouldn't be left open.

The photoset listing builds one string by joining each set's id, a SELECTED or NOTSELECTED marker, and its title with '|'. A title that itself contains '|' shifts every field after it, so the consumer misreads the whole list. Escaping would need matching parsing on the other side. Replacing '|' with '!' in the title is the smallest change that keeps the format intact. The cost is a slightly altered display title, which I accept.

Four photo-fetching methods end with `return myPhotos[0].PhotoId`. That throws when the result is empty. It also gives the caller no way to know which page the first id came from. I'll make each one check `myPhotos.Length > 0`. If there are photos, it returns the id followed by "|" and the page. If there are none, it falls back to `myOut`, which is what the method has been accumulating. Any caller that takes the whole return value as a bare photo id will now get an extra "|page" suffix. Those call sites still need a look so they split on the pipe.

The items-per-page reader logs "items not found" to the event log before it writes the default of 25. If the event source can't be registered, that log call throws first, so the registry value is never set. The catch block then writes to the event log again, which throws a second time and escapes the method. I'll move the log call after `SetValue` and close the key, so the default is stored whatever happens with logging. The logging inside the catch gets its own try with an empty catch, so a broken log can't turn a handled error into an unhandled one. While I'm in the registry code, the auth-key path opens two keys with `CreateSubKey` and never closes them. I'll close both, and close the items key as well.

The test should first delete the Obvibex registry tree. It should then point `MONO_EVENTLOG_TYPE` at a local path that can't be created, such as one under /proc, and run `getTagPhotos` for a tag. The result should start with the photo id followed by '|'. `ItemsPerPage` should read back as 25. The environment variable needs resetting in a finally so later tests aren't affected.